In `_uiMainBrowser`, the static flag that controls whether `Clear()` has already started the host list refresh is named `first`, which reads backwards and says nothing about its role. Give it a name that states what it tracks, with no change in behaviour, so the one-shot refresh logic is easier to read and maintain.

Right now `Clear()` checks the private static bool `first`. If it is false, the method sets it to true, starts `RefreshHostData()` as a coroutine on `ValraraMaestro.m_maestro`, and returns true. Later calls skip that branch. The name `first` is misleading: the flag is false on the first call and true afterwards, so a reader of `if (!first)` has to work out that it really means "not yet started". The doc comment already describes the intent, that `Clear()` returns true only on the very first call after starting a refresh. I'm renaming the field to `m_refreshStarted` so the condition reads the way that comment does, and the `m_` prefix matches `m_doBrowser`.

This is a pure rename. Inverting the flag's meaning would have given more freedom but also more chances to get the logic wrong. The field is private to this class, so only the uses inside `Clear()` change. Nothing else should reference it, though a quick search is worth doing. Behaviour stays the same: the first call starts the coroutine and returns true, and the coroutine never starts twice.